In the license-type selection code, the local variable holding the enum-to-combo converter is named `ldtc`, which says nothing to a reader. Give it a descriptive name so the two code-to-name lookup methods read clearly, as part of a wider readability cleanup. Behaviour must stay exactly as it is.

Two methods create an EnumLicenseTypeToComboItemConverter in a local called `ldtc`. `SelectedItemCode` calls ConvertBack on the selected item's name to get the code. The method that looks up an index from a code returns -1 in one early case, then calls Convert to turn the code into a display name before it searches. The abbreviation is unclear, and other files in the same cleanup are moving to descriptive camelCase locals. So I'll rename it to `licenseTypeConverter` in both places. I could share one converter instance as a field, but that changes object lifetime, and a pure rename is the smaller, safer step.

Both uses are scoped to their own methods, so renaming each one cannot clash with anything. The arguments (null, null, "") and the casts stay as they are. No other code needs to change. No new test is needed, because the compiled behaviour is identical. Existing tests that map codes to names and names to codes should still pass, including the -1 early-return path.